URL protocol extensions do not survive a round trip through the model. When a package URL protocol is converted to the model, its shell folder, source filter and web-navigable class ID are dropped. Converting back, the default shell command is often lost, because a model loaded from a saved .mgp only has the command's name. Shell commands also record their application by its first path, but the reverse direction looks the application up by its Id, so the link breaks. All of these should come through intact in both directions.

When the model is built from a package URL protocol, the object initialiser copies FriendlyTypeName, AppUserModelId, ExplorerFlags, the default shell command's name, UseOriginalUrlEncoding and InfoTip. It never sets ShellFolder, SourceFilter or WebNavigableClassId, so those values are simply lost. They are GUID-valued, the same as DropTargetClassId on shell commands, so I'll convert them with NullableConvertionHelper.GetGuid in the same way. I also need to check that the model type has properties to hold them.

Going the other way, the default shell command is resolved only when url.DefaultShellCommand is non-null. It is then matched by name, case-insensitively, against the extension's freshly built ShellCommands. A model read back from a .mgp probably keeps only DefaultShellCommandName, and the forward direction only ever fills in that name, so the object reference can be null even though the name is there, and the default disappears. I'll key the guard and the comparison on DefaultShellCommandName instead. I'll keep the existing FirstOrDefault match over the extension's own list, because the default should be an instance from that list, and a name with no match should still leave it null.

InitShellCommand reduces the linked application to AppPaths[0]. That is lossy, and it also does not fit the reverse direction, which resolves the application by Id. ProgIDMapper already prefers Id, so I'll do the same here: use Application.Id when it is present, fall back to the first AppPaths entry when Id is null, and leave ApplicationPath null when neither is available. The fallback keeps the existing null check on the first entry. I'll update the doc comment so it says the application is reduced to its Id.

Tests should cover these cases. First, a package URL with ShellFolder, SourceFilter and WebNavigableClassId set ends up with those GUIDs in the model, and null inputs stay null. Second, a model that has only DefaultShellCommandName set resolves to the matching command regardless of case, and a name that matches nothing gives null. Third, a shell command whose application has an Id records that Id. Fourth, one with no Id but with paths records the first path, and one with neither leaves ApplicationPath null. A full round trip test that compares the rebuilt extension with the original would cover all three fixes together.